The tracking table name built from a job's name, number and sequence is used bare. If the stripped job name starts with a digit or matches a reserved word, the resulting identifier can break the SQL that uses it. Table names need to be quoted so they are always valid identifiers.

Right now GetTrackingTableName removes every character that is not an ASCII letter or digit from jobName, then appends "_" plus jobNumber and "_" plus jobSequence. Stripping guarantees the name contains only letters, digits and underscores, plus a minus sign when jobNumber or jobSequence is negative. It does not guarantee a legal unquoted identifier. A job name beginning with a digit, or an empty job name, yields a name that starts with a digit or an underscore, and a stripped name could also collide with a reserved word. Wrapping the whole result in square brackets makes it a delimited identifier. Because brackets have already been stripped from the job name and the numbers cannot contain one, no escaping of "]" is needed.

I keep the stripping as it is, so the doc example becomes "[OrderImport_12_3]". Callers that already add their own brackets, or that compare or log the raw name, still need a look, because they would now see doubled or extra brackets. A test should pin that "Order Import!", 12, 3 gives "[OrderImport_12_3]", and that a name starting with a digit also comes back bracketed.